The attachment preview handler still refers to the old access-modifier names and to a MIME-part stream extension that the rest of the storage server has moved away from. It probably no longer builds against the current contracts. Previews should keep their authenticated-user visibility under the current file access-modifier scheme, and attachment content should still be read the way the other email code reads it.

The handler sets AccessModifier to AccessModifier.AllowForAuthenticatedUsers in two places: when it updates an existing preview's fileEntity, and when it builds a new FileEntity for an attachment. The sibling handlers are moving to the FileAccessModifier enum, cast to int or byte where the entity field is numeric. The file preview handler's comment says previews are readable by any authenticated user, and it maps that to FileAccessModifier.Protected. So I use Protected here too, cast to int, rather than Private, which would lock previews to their owner. The attachment bytes come from attachmentMime.GetMemoryStream(), which probably does not resolve any more. I will call the static helper in the contracts helpers namespace instead, and I still need to check that it returns a stream of the same kind.

Setting stream.Position to 0 afterwards stays, so the preview service and the save both read from the start. The FindMimePart null return stays unchanged. A test should check that both preview paths store the Protected value and that the saved Size matches the attachment stream's length.